Serialized timestamps such as created_at and expires_at in the JSON converters come out differently depending on the machine's current culture. The output can then fail to parse or can misbehave for API consumers. The date strings should look the same no matter what locale the process runs under.

Right now the Write method of GPGKeyJsonConverter formats CreatedAtOption and ExpiresAtOption by calling ToString with only a format string, CreatedAtFormat or ExpiresAtFormat. That overload picks up the current thread culture. So any culture-sensitive part of the format, such as the date and time separators, can come out in a locale-specific form. Under some cultures this yields strings that a JSON consumer expecting a fixed timestamp form won't accept. The fix is to pass CultureInfo.InvariantCulture as the format provider. Setting the thread culture globally is not the answer, because that would reach outside the serializer.

The nullable expires_at branch still writes null when the value is absent. Only the non-null path changes. The same bare ToString(format) pattern appears in many other converters, including ActionArtifact, Secret, PublicKey, Hook, Comment and TagProtection, along with the UpdatedAt fields of Hook, Comment and TagProtection, so I'm fixing all of them together. A test should serialize a GPGKey while the current culture is set to one with different date or time separators, then check that the strings match the invariant output.